FFT filtering produces NaN or infinite output when the filter removes all content, because the rescaling step divides by a mean absolute value of zero. Separately, the Savitzky–Golay first-derivative result on sampled data is scaled wrongly: each output is multiplied by its index over the abscissa at that index. That gives nonsense magnitudes and a zero first element. Both should return finite, correctly scaled values.

In both FFT filtering routines, after filtering, I compute fftMeanValue with Statistics.MeanAbs and scale every sample by originalMeanValue / fftMeanValue. When the filter wipes out all content, that mean is zero and the factor becomes infinite or NaN, so the whole output is corrupted. In that case I leave the output unscaled by using a factor of 1.0. This keeps the filtered (zero) result intact instead of turning it into NaN, and matches what a caller would expect from "everything filtered away". Both the list-returning variant and the in-place variant need the same guard. The stale comment that describes the infinite/NaN behaviour also needs updating.

For the Savitzky–Golay first derivative, ProcessSamples returns derivatives per unit index step. Multiplying by i / abscissaValList[i] is not a spacing conversion. It zeroes element 0 and depends on the absolute position of the abscissa. It would also divide by zero when an abscissa value is zero. The right conversion is to divide by the sample spacing. I use the mean spacing, (last − first) / (Count − 1), which assumes roughly uniform sampling, as Savitzky–Golay already does. Count is probably at least two after the size check, but that needs a look. Tests should check that an all-removing FFT filter gives finite output, and that the derivative of a linear function sampled on an evenly spaced grid, including one that starts at zero, returns its slope.